When the app asks for camera permission and the rationale should be shown, the "grant permissions" alert can come up off the main thread, which can fail or crash on devices. It should always appear on the UI thread, the same way the storage permission alert does.

Right now the camera permission method awaits ShouldShowRequestPermissionRationaleAsync with ConfigureAwait(false). Whatever thread that continuation lands on then calls Application.Current.MainPage.DisplayAlert directly. UI calls on a background thread are unreliable on the mobile platforms. The existing comment already flags that this path does not use the main-thread helper that the storage request goes through. The later RequestPermissionsAsync call also uses ConfigureAwait(false), but it is not a UI call.

I'll wrap the DisplayAlert in this.BeginInvokeOnMainThreadAsync and await it. That matches the storage path, and the user still dismisses the alert before the permission request runs. I'd rather not drop ConfigureAwait(false), because that would tie the fix to the caller's context. I should check that the helper really awaits the inner async delegate and doesn't just fire it. A test should confirm that the rationale alert is raised on the main thread and completes before the permission request starts.